When a position arrives for a security the connector has not described yet, the security is created with nothing but its bare code. When the connector later looks up that security's reference data, it is treated as already known. A connector that writes metadata only for newly added securities, such as Rithmic after its current rework, then never fills in the exchange, code or other details for these securities. The first real description of a security that a position created should be handled like a new security, so its metadata gets written exactly once.

Today `ProcessSecurity` computes `isNew` from whether `_securities` already holds the id and passes exactly that flag to the handler. `ProcessPosition` falls back to `ProcessSecurity` when `GetSecurity` finds nothing, using the id converted to a string as the code and only defaulting `LotSize` to 1. Once that has happened, every later `ProcessSecurity` call for the same id sees `isNew` as false. The Rithmic lookup is moving to "return unless added" so that repeated lookups leave the cached security alone. Combined with the current base behaviour, a security born from a position would keep its bare code for good.

I want the handler's flag to mean "this is the first time the connector describes this security". I could change the handler signature to carry a separate state, but that touches every connector for one case. I could also guess from the data, for example by comparing the code with the id, but that is fragile. Instead I keep a `_bareSecurities` set of ids and guard it with `_sync`. `ProcessPosition`'s fallback handler adds the id only when its own `isNew` is true. The handler runs after the lock block, so it takes `_sync` again itself. `ProcessSecurity` removes the id inside its lock when the security already exists, and it passes `isNew || bare` to the handler. Because the removal happens when the id is consumed, only the first description counts as new and later lookups get false again.

There are some edge cases. If another thread adds the security between `GetSecurity` and the fallback call, that fallback sees `isNew` false and does not mark it, which is correct because the other thread described it. The `catch when (isNew)` rollback stays keyed on `isNew` alone. The position's id and the connector's lookup id must be the same `TSecurityId` value for this to work. For Rithmic that is probably the `Symbol@Exchange` string, but that still needs a check. The doc comments on both methods need updating, and the Rithmic handler's comment should say that metadata is written only on add.

A test should create a position for an unknown id and check that the security has the bare code. A following `ProcessSecurity` for that id should then get true and write the metadata, and a second one should get false. A security that is first described directly should see true and then false, and should never be affected by the set.